The call that reads the "DefaultDeviceControl" property for each endpoint jack button carries redundant (int) casts on integer literals, for the index argument and the default value. This adds noise and looks as if a conversion is needed. The call should read cleanly with identical behaviour.

In the loop that refreshes endpoint jack buttons, each endpoint's button is enabled when its DeviceState is Active. Then GlobalClass.GetPropertyValue reads "DefaultDeviceControl" into value, passing an object array holding (int)1, typeof(int) as the expected type, (int)0 as the default and false as the last flag. The radio button in the panel's second child is checked when the returned value equals 1. The literals 1 and 0 are already of type int, so both casts are no-ops. Boxing a bare 1 into the object array still yields a boxed Int32, and the default stays an int.

I will drop only the casts. The argument types, the order and the (int)value comparison stay as they are, so the call behaves the same at runtime. I leave the other casts in the loop alone. There is no new behaviour to test. Reloading endpoints and confirming that the default-device radio button state is unchanged is enough.